The installer form breaks in several cases. English is not preselected when the language list lacks en-us. A product without components throws instead of showing no components. Cancelling just as download or install starts leaves setup.exe running. Each should work.

Right now the fallback sets langComboBox.SelectedValue to "English". The combo box is probably filled with plain strings and has no ValueMember, so that assignment probably selects nothing. I'll look up the index of "English" among the items and select it, falling back to index 0 if it is missing. When components are loaded, prodRow["components"] is null for a product that has no components element, so the foreach throws. Using SelectNodes("components/component") gives an empty list in that case, so the loop simply adds no checkboxes.

Cancelling has a race. If stornoRequested is set before currentProcess is assigned, the cancel handler has nothing to kill, and the wait then blocks until setup.exe finishes. So right after runDownloader or runInstaller returns, I check the flag and kill the process. The installer class also needs the working directory set to the folder, so that "Configuration.xml" resolves correctly when the app is started from elsewhere. Tests should pin down English being selected by name when en-gb exists but en-us does not, the components panel being hidden for a product without components, and a download started from another current directory.